The client lobby networker and the peer-to-peer networker can only be built on a thread that has a synchronization context, such as the UI thread. This ties networking to the UI and fails on worker threads or headless hosts. Both should be constructible from any thread, with their read loops running off the calling thread. A client that is set up again should also start fresh, so a later game can begin. Sends, discovery and connection requests made before the network peer exists, or after it is gone, should do nothing rather than crash.

Right now the public constructor of ClientLobbyNetworker and the factory for PeerToPeerNetworker both pass TaskScheduler.FromCurrentSynchronizationContext(). That throws on a thread without a context, and on the UI thread it runs the read loop there. ServiceQueuedActions already hands results back to the owning thread through queuedActions, so the loop does not need to run on the caller's thread. I'll switch both to TaskScheduler.Default. The internal constructor that takes a scheduler stays, so tests can still inject their own. A custom single-thread scheduler would also work, but the queue hand-off already makes that pointless.

Moving the loop off the caller's thread means the peer objects (client in the lobby networker, server in the peer-to-peer one) can be touched at times when they are not set. The discovery call in the update path, the connection request, and the client's unconnected send to the host all dereference them directly. I'll make those calls null-conditional and return early when CreateMessage gives nothing, so a request made during setup or teardown is simply dropped. Whether the fields are actually nulled on shutdown still needs a look. Other methods that touch the peers probably deserve the same review.

Separately, hasGameStarted is never reset, so after SetupClient runs again, a new peer list no longer queues the game-start action. I'll clear it in SetupClient next to the other flags, and update the comment to say only SetupClient resets it. Tests should cover three things. Constructing both networkers on a thread without a synchronization context must not throw. After a second SetupClient, the first peer list must trigger game start again. Calling the connection request, or the discovery path, with no peer present must return quietly.